Several identifiers in the service client code are misspelled. The shared retry flag on MainMod is called comunicationErrorRetry, the local endpoint variables are called mvoAddressHpps, the PKI client fields are v3_wsPkIClient, v4_wsPkIClient and v5_wsPkIClient, and the support address field is mMvoAddress_Suppport. These names are hard to search for and easy to mistype. Some are reached from other classes. I want them spelled correctly and consistently across the project, with no change to how the pings, clients, endpoints or retry timer behave.

In this file every ping path follows the same pattern. On a successful round trip it sets MainMod.comunicationErrorRetry to false, stamps MainMod.lastComRetry with DateTime.Now, puts comRetrySeconds back to 30 and clears mEmpresaParada. On a CommunicationException it sets the flag to true and records a "BlukPing" description. The client factory methods for PKI, Support, SinglePack and Bulk each build a binding with getBinding and an EndpointAddress held in a local called mvoAddressHpps. If the client for the current mMVOVersao (3, 4 or 5) is null, each method creates it, assigns mMVOCert and attaches a CustomMessageInspector. The PKI clients live in the oddly cased fields v3_wsPkIClient and its siblings, and the G615DownloadClientCertificate calls go through them.

Nothing here is broken at runtime. The problem is that the misspellings spread. The flag comunicationErrorRetry is a public static on CyriVia.MainMod. The timer handler tmrVerSePara_Elapsed reads it, and the SinglePack ping code writes it, so the typo appears in several classes. The capital I in wsPkIClient breaks the pattern the other clients follow (wsSupportClient, wsBulkClient, wsSinglePackClient), so a search for "wsPkiClient" misses them. mMvoAddress_Suppport is read in getEndpoint for "wssupport" and assigned from the MVO_EnderecoSupport column, so a search for the correct spelling misses both places.

I am going to do a straight rename at every declaration and use site, not add correctly spelled aliases. A forwarding property for the retry flag would leave two names for the same static state, and the typo would never go away. The fields and locals are private, so aliases would gain nothing there. Because these are ordinary identifiers, the compiler catches any reference I miss. The public static is the one to be careful with: every reader and writer in the project has to move over together. Anything that reaches it by name through reflection or from another assembly still needs a look, because the compiler would not flag that. In the same pass I'll rename the local objCsharpSqlLib to cTextCrypt, since its only job is to decrypt the stored MVO and certificate passwords.

I won't change behaviour along the way, even where the nearby comments point at oddities. The PKI, Support and SinglePack factories still resolve their endpoint on every call, while the Bulk factory resolves it only when it creates a client. The literals passed to getEndpoint ("wspki", "wsSupport", "wsSinglePack", "wsBulk") and the error description texts stay as they are. Those are data and output, not identifiers, and any change to them belongs in a separate, deliberate change. The declared and reset clients must be renamed consistently in the abort-and-null block, so that resetting still disposes the PKI clients.

Outside this file, several places must change at the same moment. The MainMod declaration, the timer handler, the SinglePack ping paths, the field declarations, the client reset block, getEndpoint and the configuration loader that fills the support address all have to switch together. Otherwise the build fails. A project-wide search for the old spellings should come back empty before I'm done, including comments and any designer or config files.

Since the intended effect is no behavioural change, the main check is a clean build plus the existing behaviour holding. A useful test pins down the retry contract. After a successful ping, MainMod.communicationErrorRetry is false, comRetrySeconds is 30 and lastComRetry has been refreshed. After a CommunicationException the flag is true. A second check should confirm that getEndpoint for "wssupport" still returns the address loaded from MVO_EnderecoSupport, so the renamed support field is wired through end to end.